The comment above the gap-closing pass over the HavanaCubaSaveName slots says slot 20 is read but never written. That is wrong: the pass can clear slot 20. Anyone relying on the comment may think slot 20 keeps its value after the pass. The comment should describe what the code really does.

The pass goes over slots 0 to 19. When slot i is empty and slot i+1 holds a name, the entry moves down one slot and slot i+1 is cleared. At i = 19 the slot above is slot 20, so an entry there moves into slot 19 and slot 20 is cleared. Clearing is a write, so "never written" misleads. The true point is narrower: slot 20 is read as i+1, never filled, and only ever cleared. I am changing the wording and not the loop. Stopping the pass from touching slot 20 would change which save names survive, and the only problem is the description. The key range the comment states, SaveName0 to SaveName20, stays correct.

A test could pin this down. Start with slot 19 empty and slot 20 filled. After the pass, slot 19 should hold the old slot 20 name and slot 20 should be empty.